The OpenGL helpers and the shader and vertex-array wrappers are called by different names in different renderers. Some names say nothing about what they do, and two names can mean the same operation. This tile-source renderer, which draws a bitmap onto a mesh in an offscreen framebuffer and reads the pixels back, uses one set of names. The dashboard panel and the world marker renderer each use another. I want all the renderers to call one consistent, readable set of names, with no change in behaviour, so the rendering code is easier to read and maintain.

This renderer sets up a unit orthographic projection and a modelview. It pushes both into a texture shader, builds a tile mesh over 0..1 and wraps it in a vertex array with a five-float interleaved layout. It then creates a framebuffer with an RGBA8 renderbuffer of _bmpWidth by _bmpHeight. For each job it clears the buffer, sets the job's UVs on the mesh, refreshes the vertex array against the shader, and binds a texture made from the source bitmap with a one-pixel border. It then renders and reads the framebuffer back into a new bitmap with a 32-bit pixel format. It checks the GL error state after nearly every step, and it deletes the per-job texture at the end.

The problem is the names it calls, not its logic. Across the project the helper surface has drifted. Here the error check is HelperOGL.CheckError, the uniform push is SetUniforms, the vertex-array refresh is Bind(_shader) and the pixel format lookup is GetPixelFormat. The dashboard code calls the same kinds of things soD, e2P and pB0B, which are unclear and tell a reader nothing. The world marker code uses SetShader, Render, Bind and Unbind for its own variants. The consolidated HelperOGL in SylaNor.Maps.OTK settles on CheckGLErrors and PixelFormatFromBits. The shader and vertex-array wrappers settle on SetUniformVariables and Update, with Enable and Disable around drawing. So every caller has to move to that vocabulary. I could keep the old names as thin forwarding aliases, but that keeps two names for one operation, which is the thing I'm trying to remove. A straight rename at each call site is cleaner.

Behaviour has to stay the same, and there are a few things I need to confirm. CheckGLErrors reads GL.GetError in a loop until NoError and writes each error to the debug output. It never throws. I should check that the old CheckError was also non-throwing, because the incomplete-framebuffer branch and every per-job step call it. PixelFormatFromBits(32) returns Bgra. If the old GetPixelFormat(32) returned anything else, the read-back bitmap would come out with its channels swapped. That lookup is worth an explicit look.

The vertex-array call matters most. The UVs change on every job through SetUV, so the call that replaces Bind(_shader) must still push the changed buffer data to the GPU and not just bind attribute locations. Otherwise every job after the first would sample the bitmap with stale coordinates. I also need to confirm that ShaderProgram still has a SetUniformVariables overload taking the two-argument form. This file passes a list of uniforms plus an empty array, while the dashboard passes a single list. The uniform names come from the Strings.Get table and stay as they are.

Other call sites need the same treatment. The dashboard panel and the world marker renderer move to the new names, and any other renderer that calls the helper class or these wrapper methods probably does too. A full build is the first check that nothing still calls an old name. I'll leave the framebuffer setup, the per-job texture lifetime and the read-back size untouched.

A test should run one job through the renderer with a known small bitmap and UVs covering the whole source. It should assert that the output bitmap has the _bmpWidth by _bmpHeight dimensions set by SetSize and that the pixel colours match the source in the right channel order. A second job with different UVs should produce a visibly different sample region, which proves the vertex data is refreshed per job. After the job, the texture id should be 0, the value DeleteTexture leaves behind.